Database query failures in the payroll data-access layer are going unnoticed. When a query fails, callers get an empty or partial table with no error. Failures should surface as exceptions carrying the database's error message, so they can be reported and diagnosed instead of silently producing wrong results.

Right now this class calls dbConn.FillTable inside try blocks whose catch handles exceptions, but FillTable probably does not throw on a database error. It seems to record the problem in dbConn.ErrMsg and return, so the catch never runs and the method goes on with whatever is in data. Both the parameterised call and the plain one behave this way.

I can't easily change FillTable itself, since many callers across the DAL may depend on its non-throwing contract. So after each FillTable call I check ErrMsg, trimmed and then tested with string.IsNullOrEmpty so a whitespace-only message doesn't count as an error. If it is set, I throw an Exception with that text, and the existing catch handles it as it already handles other failures. This assumes ErrMsg is never null and is cleared at the start of each call; that still needs checking, or a stale message would cause false failures. The same check is going into the other DAL classes. A test should use a broken query and confirm the exception carries ErrMsg, and that a valid query does not throw.